When a signal is added to a feed, any later refresh from it that carries neither data nor an error is dropped, so the feed does not refresh. Only the notifications a signal emits before its first raise should be ignored; every notification after that should trigger a refresh.

Right now, when `isAdded` is true, every notification from `GetAndObserveNotifications` passes through a `Where` that keeps only those with non-null `Data` or `Error` before it reaches `_refresh.OnNext`. That filter is there for the initial notification a signal starts with. A refresh command's initial notification is transient, and if it counted as the latest refresh, the feed's values would stay transient. But the filter applies for the signal's whole life, not just at the start. So any later notification with neither data nor error never reaches `_refresh`, and a genuine refresh is lost.

I'll switch from `Where` to `SkipWhile` with the inverse predicate. That drops only the leading empty notifications, and after the first raise of data or error everything passes through. A signal that never raises still contributes nothing, as it does today. The comment also needs updating to say only the notifications before the first raise are skipped. A test should pin down two things. First, a refresh-command signal's initial transient notification does not leave the feed's values transient. Second, after a first raise, a later notification without data or error still refreshes the feed.